Two things go wrong when the EV3 program carves a depth profile from the file. It starts reading at line 0, which gives no depth, so the whole profile is shifted by one line. Worse, whenever the target depth gets shallower, tool motor B drives further down instead of retracting, cutting below the profile. The first line should be read first, and B should back off by the needed distance.

The counter zeile starts at 0, but file lines are probably numbered from 1. The first read therefore returns nothing, and the tool makes a zero move before the real profile starts. Every later depth is one step late. Starting zeile at 1 puts line 1 on the first step. zeile is shared across both loops and all three passes, so this one initial value fixes the alignment everywhere.

When the path is negative (fahrweg < 0), both loops call Motor.Move on B at speed +100 with fahrweg as the degree count. A positive speed with negative degrees makes the motor turn the wrong way: it lowers when it should raise. Flipping the speed to -100 and keeping fahrweg would be one option. But the downward branch probably uses -100 with a positive distance, and I'd rather keep the convention of a positive speed for up and a positive distance. So I pass positiongerade - positionneu, which is the positive size of the retreat, probably the negation of fahrweg. The same fix is needed on the way back as well as on the way forward.

The test should pin the first B moves: 1000, 7000, 0, then a retract of 7500 with positive degrees. It should also put a shallow value on a line read during the first way back, and check that this retract also appears, so the test covers both loops.